The game-over loop in ServerConnector keeps each server frame's fields in a variable named `wbuf`, whose purpose is unclear to readers. Give it a name that says it holds the split command, so the end-of-game check and result handling are easier to follow. Behaviour must not change.

The loop reads each frame with DebugLogAdvRead, splits it on underscoreSep into `wbuf`, and breaks when the first field plus "_" equals Constants.endPrefix. After the loop, the switch on `wbuf[1]` sets the status text for "won" and "lost". The name `wbuf` hints at a write buffer, but the array is the split incoming command, and it sits next to `command`. So I'm renaming it to `commandSplit`, which ties it to that string. This fits the rest of this cleanup, which swaps short names like `tmp`, `sr` and `lsr` for descriptive ones.

This is a pure rename. The declaration, the assignment, the endPrefix comparison and the switch all have to change together. The variable is declared before the `while (true)` loop so it is still in scope at the switch. That placement stays as it is. The split options, the indexes 0 and 1, and the fall-through where an unknown result leaves the status text unchanged all stay the same. A compile check and a quick end-of-game run should be enough to confirm nothing moved.